The time series view no longer builds against the newer OxyPlot version the project is moving to. Points can no longer be modified in place, and `TickStyle` is probably ambiguous. The view should build again, and the trace cursor should still stay within the X-axis limits while it is dragged.

When the trace cursor is dragged, the handler takes the tracked `DataPoint` and clamps its X to the range from `AxisX.Minimum` to `AxisX.Maximum`. It does this by assigning `point.X` directly, then copies X and Y to `traceCursor`. In the newer OxyPlot, `DataPoint` is a read-only struct, so that assignment fails to compile. The fix is to build a new `DataPoint` from the clamped X and the original `point.Y`. Y must carry over unchanged. The comparisons stay strict, so a point exactly on a limit is left as it is. I considered clamping into a local double and writing that to `traceCursor.X`. Rebuilding the point is simpler, because `point` itself stays consistent for the two lines that read it afterwards.

The file imports both `System.Windows.Forms` and OxyPlot namespaces. The bare `TickStyle` name probably now resolves to two types. A using alias pointing at `OxyPlot.Axes.TickStyle` settles this for every use in the file without changing each call site. Other files and the package reference probably need the same attention. A test should drag past each end of the axis and check that the cursor X stops at the limit while Y is kept.